When a new object's translated id matches an object already queued for deletion, the save converts it into an update. The object still stays in the acyclic id set, though, so it is probably inserted as well, which likely collides with the existing row. A reconciled object should be updated only and never inserted during the same save.

ReconcileDeletedObjects walks the acyclic ids. For each id whose translated new id is in DeletedObjectIDList, it drops that delete, adds the id to ModifiedObjectIDList and removes it from NewObjectIDList. It never touches the ids collection it was given. The caller passes that same acyclicIds straight to CreateObjects, so CreateObjects still gets the reconciled object and probably tries to insert a row for an id that is now being treated as an update. Because the same collection object is passed in (by value, not as a ref parameter), removing the id from ids itself also fixes what CreateObjects sees, and I don't need to change the caller.

I can't remove items from the collection I'm looping over, so I'll loop over a copy built with new ObjectIdCollection(ids) and remove from the original. This assumes the copy constructor makes a shallow copy, which I still need to check. The comment at the call site should also mention that the ids are taken out of the acyclic set. A test should save a new object whose translated id equals a pending delete, then check that the object is updated and not inserted, that no delete is issued for it, and that other new objects in the same batch are still created.